The add-in's technology forms set the cut direction to the caption text "Climb" or "Conventional", but our interop declarations give the TypeOfCut property a plain integer type on every technology interface. Assigning those strings therefore does not line up with the declared type, so the forms' code cannot pass the captions through as they do now. The declarations should let TypeOfCut carry whatever value the underlying COM property accepts, which is a VARIANT, so the captions reach the technology object unchanged. Every interface that exposes TypeOfCut needs to agree, and the reason for the type should be recorded for later readers.

Right now TypeOfCut is declared as an int property with a getter and a setter on several technology interfaces. On most of them it sits at DispId 275. On two others it sits at DispId 258, next to Comment, UseFeedSpeedKB and their neighbours. Every other property around it keeps its precise type: double for SpindleSpeedSPM and Tolerance, bool for UseFeedSpeedKB, a BStr-marshalled string for Comment, and espWrapDiameterSide for TypeOfWork. Only TypeOfCut has a type that does not match how it is used.

The root cause is a declaration that does not match the COM member. The forms in the add-in write the caption "Climb" or "Conventional" straight into TypeOfCut. With the property typed as int, a string cannot be assigned to it. The fix would then have to live in every caller, translating a caption into some number. The real property is a VARIANT, and the int declaration narrows it to something the callers do not use.

One option the code suggests is to keep int and have the forms map captions to numbers. I would rather not. I don't know which numeric codes the technology object expects, it would push guesswork into each form, and it would still misdescribe the COM member. A second option is to declare it as string, in the same style as Comment with MarshalAs BStr. That fits the setter, but a VARIANT getter may hand back something other than a string, and a BStr declaration would commit to one representation. Declaring it as object is the natural fit: by default the interop layer marshals object as a VARIANT, so captions go through as strings and anything the getter returns arrives intact. I also keep the In attribute on the setter parameter, as it is now.

The change has to be consistent everywhere. Every interface that declares TypeOfCut at DispId 275, and both that use DispId 258, get the same object type. If one copy stayed int, calls through that interface would marshal differently from calls through the others, and that kind of bug is hard to spot. The DispIds stay exactly as they are, because the dispatch identity is what links each declaration to the COM member. Only the managed type changes. I'm also adding a short note to the header comment, beside the description of the interfaces, saying that TypeOfCut is a VARIANT and that the forms set it to "Climb" or "Conventional". That way nobody "tidies" it back to int later.

For edge cases, the getter now returns object, so any code that reads TypeOfCut and treats it as an int, for example in a comparison, arithmetic, or a switch, will stop compiling or will need an explicit conversion. I still need to check the add-in for such reads, since this file does not show them. Code that compares the value with the captions should compare strings, not references. I should also check for a null or empty value coming back from the getter before anything casts it.

A test should check that each TypeOfCut declaration is typed as object and keeps its DispId, 275 or 258. It should set "Climb" and then "Conventional" through each interface against the technology object, read the value back, and confirm it is the same string. A build of the add-in also acts as a check that all callers agree with the new type.